The PHS experiment adapter code has noise that makes it harder to read, and it should be tidied without changing behaviour. There are redundant casts, temporaries that are assigned once and then used, pointless string formatting, and a stray semicolon.

In PhsAssignmentFacade, the mode-reset code casts Parent to BasePlatform just to read ProvidedPlatformType. The port setter stores FormatHelper.GetHexValue(value, 0) in a local variable before assigning it to PortAddress. I drop the cast and assign the parsed value directly. The cast is only redundant if Parent is already typed as BasePlatform or as something that exposes ProvidedPlatformType. I still need to confirm that, because the file must compile. A downcast that fails at runtime would also no longer throw there, so I want to know that Parent really has the type I think it has.

The same kind of cleanup runs through the related files. I drop the parent casts in the general settings, inline the assign-then-use locals, turn the formatted property name into a literal, and remove the doubled semicolon. In the memory page code I also drop the clearing of MemoryPageDescriptionNames after SetPropertyVisualisation, so I need to check whether anything else relies on that field being null afterwards. A test should confirm that PlatformType and PortAddress come out the same as before for valid port strings.